Copying one DiskUnmanagedDestFiles or DiskUnmanagedOptions wrapper from another leaves both wrappers holding the same COM runtime-callable wrapper. When one of them is disposed and releases its COM object, the other is left pointing at a released object, and later calls on it fail. Each wrapper made by copying should own its COM reference on its own, so that disposing one wrapper never breaks another.

In both copy paths, the one for DiskUnmanagedDestFiles and the one for DiskUnmanagedOptions, the code casts the incoming impl to the concrete class and assigns its COM_INTERFACE straight to m_Impl. If that interface is a COM object, both managed wrappers now share one RCW. The comment I'm adding says each wrapper's Dispose should release only its own reference, so the release done on dispose probably goes through Marshal.ReleaseComObject or FinalReleaseComObject. Either way the shared RCW is torn down for both wrappers, and the second one is left with a dead reference. That sharing is the cause.

I want a separate reference for the copy. Adding a reference to the same RCW would not work, because ReleaseComObject works per RCW, not per native reference. So I take the IUnknown with Marshal.GetIUnknownForObject and ask for a typed object with GetTypedObjectForIUnknown using src.GetType(). After that I call Marshal.Release on the raw pointer to balance the AddRef that GetIUnknownForObject made. One caveat needs a look: the runtime keeps one RCW per COM identity per context, so this call may hand back the same RCW with its internal count raised. With ReleaseComObject that still gives the behaviour I want. With FinalReleaseComObject it would not. I still need to check which one Dispose calls.

Null and non-COM implementations are left as they are, because managed objects have no reference count to share. The casts to DiskUnmanagedDestFiles and DiskUnmanagedOptions stay. A test should copy a wrapper, dispose the source, and then call a method on the copy, for both classes. It should also dispose both wrappers and check that nothing throws.